Several files in the DAQmx provider carry `using` directives for namespaces they no longer reference, and some point at view-model namespaces that seem to be moving or going away. The clutter breeds analyzer warnings and stale coupling. The directives should match what each file actually uses, and the build must stay clean.

This file imports `NationalInstruments.Lumberjack.Core.Controls.ViewModels` and `NationalInstruments.Lumberjack.Providers.DAQmx.ViewModel.Filtering.Internal`, but probably nothing in it references types from either namespace anymore. The same pattern shows up across the provider. Other files drop imports such as the same `ViewModel.Filtering.Internal`, `ViewModel.Internal.DAQmxElement` and `Core.Composition`. Several model files in `Model.Internal` gain `Model.Filtering.Internal`, which suggests the filtering-internal types now come from the model side rather than the view-model side. I keep the `ViewModel.Internal`, `Model.Filtering` and `Model.Input` imports here because the file likely still depends on them.

I prefer pruning the directives over suppressing the warning or adding global usings. Explicit imports show each file's real dependencies, and that is what lets the view-model namespaces be retired safely. The main risk is an extension method or attribute that is only reachable through a removed namespace. A full build of the provider and its consumers has to confirm nothing breaks. No behavior changes, so existing tests only need to compile and pass unchanged.